Several player-facing toasts in the networking code are built from hard-coded English fragments inside interpolated strings. Examples are the warning that another player has different Campfire Cards settings and the notice that someone gave up a card to Mountain's Bargain. That makes them impossible to translate or reword without editing the logic. The wording should come from the same central UI text definitions that other HUD strings are moving to.

Right now the settings-mismatch handler builds its toast with an interpolated string that names the other player and joins the diff entries with "; ". The Mountain's Bargain removal handler interpolates either "You" or the actor's name, then the card name, then the ability name from Deck.NameOfAbility. Both bake English text into the code. The rest of the mod's toasts, banner text and ability-bar lines are to move onto Ui_Toast, Ui_WaitingBanner and Ui_AbilityBar fields. So I want to switch these two to string.Format over Ui_Toast templates, SettingsTemplate and GaveUpTemplate. I also want to reuse Ui_Toast.You, the same word the pick code uses for the local player.

I'm using positional templates rather than a fixed sentence with appended pieces, so a translation can reorder the name, card and ability. The arguments stay the same: the joined diff, the name from NetSend.NameOf, def.Name and Deck.NameOfAbility("MountainsBargain"). The warning flag and the log line stay as they are; the log stays in English. A test should check that each template formats with exactly the expected argument count. That matters most for GaveUpTemplate, with three arguments. Names containing braces are fine, because they are arguments, not part of the format string.